When configurations are saved back to storage, the Enabled state of the configuration and of its items is lost. An item a user has switched off comes back enabled after a save and reload. Saved configurations should keep their enabled/disabled state.

Today the reverse Generate, which turns a Model.Configuration back into a Raw.Configuration, copies only Version, Name, Kind, Items, Paths and Patches. Its doc comment even lists Enabled among the fields that are not carried back. So any Enabled change made in the model is dropped once the configuration is serialized. The item-level reverse factory drops Enabled as well. Separately, the raw Clone methods do not copy Enabled, and the Configuration clone also skips Kind and Name, so a clone can silently lose it too.

I'll carry Enabled through by converting the model's boolean with Dravaza.Factory.Attribute.Boolean.Generate, which probably mirrors how the forward direction parses the raw string. I'll do this in the configuration factory and in the item factory, and update the doc comment so it lists enabled among the fields written. I'll also make the raw clones copy Enabled. A test should switch off an item such as Crosshair.Dot, serialize, deserialize, and assert it is still disabled. A second test should check that a raw Item clone keeps Enabled as "False".